In the Gantt task scheduling, an EndStart operation with several predecessors is placed after the earliest predecessor finish. It should wait for all of them. The frozen-successor overlap check also measures moved children's End plus the queue time, when the stock time is what should separate them. Both problems produce schedules that overlap or violate dependencies. Successors should start only after every predecessor is done, and overlap detection should use the stock time.

In the EndStart branch, the code collects a finish time for each predecessor into finishTimes. Each entry is the overlap-adjusted start, calculated from the moves already calculated for that predecessor once some exist. It then returns finishTimes.Min(), so the successor may begin as soon as the first predecessor is done. That breaks the meaning of End-to-Start with more than one predecessor. The right bound is the latest of them, so I switch to Max(). The comment says "earliest" and needs to say "latest". I leave the other relation type branch alone. With a single predecessor Min and Max agree, so the change only matters with two or more. finishTimes is probably never empty here, but that still needs a check, because Max throws on an empty sequence just as Min does.

In the frozen-task path, scheduledOperationFinish is the maximum of p.End + p.item.QueueDuration over operationMove. It is compared against the frozen successors' allowed starts to flag an overlap. The buffer meant here is StockDuration, so I change that term and update the example comment to match. A test should cover a successor with two predecessors finishing at different times and assert that it starts after the later one. It should also check that overlap is flagged using End plus StockDuration, for example End 12:00 with a 30 min stock against a frozen successor allowed to start at 12:15.